The main-window test only checks eight menu items named by hand, each expected to open a form with a fixed name. Any other menu item that runs a job could show a message or fail without a test noticing. Every job menu item should be checked, and none should be left out.

In SalaryJobsTests, EachJob_OpensItsFormFromTheMainWindowMenu shows MdiMainForm and clicks a fixed set of items: mnuH_Time, mnuH_Mazaya, mnuH_Fish, mnuBijackPrint, mnuDefinitive, mnuH_Reward, mnuS_Maliat and mnuMD_Restore_Data. For each click it expects exactly one form, and it compares the collected names to a hard-coded list. That covers only the jobs someone remembered to list. It also sits in a class about the salary month flow, not the main window. I am taking it out of here and replacing it with a main-window test next to StartupTests. The new test walks every drop-down item of MenuStrip1 that has a Tag, so new jobs are covered without editing the list.

A job may open more than one window. It may also open a modal dialog, or leave a form open that shows up only in Application.OpenForms. The new test therefore collects both kinds of window and asserts at least one appears. It also asserts that every window comes from the program's own assembly, so a MessageBox counts as a failure. Non-modal windows are closed afterwards. Sweeping the whole menu will probably reach setting forms such as frm_ST_Setting, where a null Is_Graphic currently breaks the checkbox load. That needs guarding with MDL_Null_Load.